The menu code in ScGameMenu is full of bare numbers. Panels are picked with calls like ActivatePanel(9, true) or panels[7], and the local and remote player store slots are written as 6 and 7. Comments have to explain what each number stands for, and nothing ties the numbers to the panel layout or the player table. A reader cannot tell which screen a call opens without checking the scene. If the panel order or the player slots ever move, every literal has to be found by hand. I want these references to say what they mean, with no change in behaviour.

Today ScGameMenu, which is split across several partial files, refers to menu panels by position in the panels array and to players by raw store slots. In this file, SetGameType guards on panels[9] next to panels[panelNoMainMatchPlayClassic]. OnClickHowTo opens panel 6, onSelectPlayers opens 4, the loading path opens 5, and returning to the main menu opens 0. Several branches fall back to ActivatePanel(9, true) for the Game Center match screen. On the player side, GetLocalPlayer returns GetPlayer(6), GetCoin reads getCoin(6), and the unlock confirmation does setCoin(6, getCoin(6) - price). In multiplayer the second name comes from getPlayer(7).

The problem is readability, and the positions are fragile because they are repeated. The code already has named panel indices such as panelNoMainMatchPlayClassic, so a mix of named and bare indices appears even inside one condition. The player enum E_PLAYER_IND already exists with PLAYER_IND_MAIN and PLAYER_IND_REMOTE, but these call sites bypass it. Comments like "slot 6, the local player" are standing in for names the code should carry itself.

I'll replace each literal with the matching named panel field: panelNoGameCenter for 9, panelNoLoading for 5, panelNoMainMenu for 0, panelNoPlayerAvatar for 4, panelNoHowTo for 6. In the other partial files I'll use panelNoSinglePlayer for 3, panelNoBuy for 7 and panelNoCredits for 8. Player slots become (int)E_PLAYER_IND.PLAYER_IND_MAIN and (int)E_PLAYER_IND.PLAYER_IND_REMOTE. I'm choosing the existing enum over adding another pair of int fields so there is a single source of truth, and the store API takes int, so the cast goes at the call site. I won't introduce an enum for panels. The code already uses int fields like panelNoMainMatchPlayClassic, and GetActivePanel returns an int that gets compared against them, so matching that pattern keeps the change mechanical.

The one real risk is a wrong mapping. Each panelNo field must hold exactly the value it replaces, and PLAYER_IND_MAIN and PLAYER_IND_REMOTE must evaluate to 6 and 7. I need to look at where those fields and the enum are defined and confirm the values before trusting the swap. If any panelNo field is assigned late, for example in Start, instead of being a constant, it has to be set before the first ActivatePanel call. The ShowMainMenuLevelAndCoin comment says Start calls it with check false because the main panel hasn't been looked up yet, which suggests the panels array is filled in Start. I should confirm that the index fields themselves are ready earlier than that.

Everything has to change together across the partial files: the avatar-back and player menu code, OnClickStore's guard, OnClickCredits, the stats screen, BackToStoreMenu, the video-reward coin grant, ShowSinglePlayerMatchWindow, the XP progress calculation, IsAllLevelCompleted, OnClickEntPlay, HandlePlayerCueUpgradeForOlderPlayers, the GetActivePanel() == 0 check, RefreshMainMenuCoin and ShowMainMenuLevelAndCoin. Comments that mention "panel 7" or "panels[0]" get reworded to name the screen. I'll leave the comments that still talk about slot 6 or player 7 as they are, since the numbers stay correct. After the change I'll search for leftover ActivatePanel(<digit>, panels[<digit>] and getCoin(6)/getPlayer(6)/getLevel(6) patterns.

A test should confirm nothing moved. That means asserting each panelNo field equals the former literal, and that the two enum values cast to 6 and 7. Beyond that, exercising the flows end to end should show the same screens: opening How To, Credits and the store, going back to the main menu, starting a Game Center match, and unlocking a player with coins. For the unlock, the coin balance for the main player should still drop by getUnlockPrice.